The P/Invoke declarations for the MelodyConverter resample functions have misleading first-parameter names. ConvertWAVToMDMWithResample and ConvertWMAToMDMWithResample call their source file lpszMP3File, and ConvertOGGToMDMWithResample calls it lpszWAVFile. Anyone reading the signatures or relying on IntelliSense sees the wrong input format suggested, which invites confusion about what each function expects. Each declaration's input parameter should be named for the format that function actually converts. Behavior and calling convention should stay exactly as they are.

The class declares several DllImport entry points into MelodyConverter.dll. Each takes a source path, an MDM output path, an RBF path and a UInt32 sample rate, with the strings marshalled as LPStr. For three of the resample variants the first parameter name looks copied from a neighbouring declaration. The WAV and WMA converters call it lpszMP3File, and the OGG converter calls it lpszWAVFile. The MP3 variant already uses lpszMP3File correctly, so the pattern to follow is plain: name the source after the format in the function name.

I'm renaming only the first parameter of each affected declaration, to lpszWAVFile, lpszOGGFile and lpszWMAFile. P/Invoke binds by entry point name and argument position, not by managed parameter names. The types, the MarshalAs attributes, the order and the return type all stay the same, so native calls are unaffected. The one way a managed parameter rename could break a caller is C# named-argument syntax, such as lpszMP3File: path. Any caller that passes the source that way needs updating, and I still need to search the project for named-argument uses of these three methods. Positional calls keep compiling unchanged. The other parameters, lpszMDMFile and lpszRBFFile, are already consistent and don't need touching.

There's no runtime behavior to pin down, since the marshalled signature is identical. The meaningful check is that the project still builds after the rename, which would surface any named-argument callers. A reflection-based test could also assert that each ConvertXToMDMWithResample method's first parameter is named lpszXFile, so the names don't drift again. That is optional; a clean build is the real guard.